Mirroring a hatch should build the mirrored boundary straight from the hatch's active loops, not from a cloned hatch whose boundary is transformed in place. The result should keep the point order and copy the pattern name, scale, angle, layer, color and line type unchanged.

Right now MirrorHatch clones the hatch, casts the clone back to HatchEntity, and calls TransformBoundary with MirrorPoint on it. Then it constructs yet another HatchEntity from the clone's BoundaryLoops. So there is one intermediate object, and the source is BoundaryLoops rather than GetActiveLoops. If the two differ, for instance if a hatch keeps inactive or stale loops, the mirror can pick up the wrong boundary. It also depends on Clone deep-copying the loops so that the original is not mutated, and that still needs a look.

I'd rather map GetActiveLoops directly. Each point goes through MirrorPoint into new lists, and those lists go to the constructor. That keeps the original untouched without relying on Clone, and it keeps point order. Loops with no points should pass through as empty lists. A test should mirror a hatch and check three things: the points are reflected in the same order, the source hatch's loops are unchanged, and layer, color, line type and the pattern properties match the source.